When a report is read from the fiscal register by date, the file saved in the local directory does not always match what the register wrote. Polish registers write reports in code page 1250, and characters such as Ż come out changed or lost. The saved report should be an exact byte-for-byte copy of the register's file, with its encoding and line endings untouched, so Polish reports stay readable and faithful.

The ReadReport test in FiscalCommands covers two paths: report code "50" by date and "52" by number. Today it only writes ASCII text ("REPORT 12\r\n") and compares the output with File.ReadAllText. That hides any re-encoding along the way. My guess is that somewhere in the by-date path the register's file is decoded and written back as text. A single byte like 0xAF then does not survive: it is read under one encoding and saved under another, or a byte-order mark is added. I still need to confirm exactly where this happens in ReadReport. I will copy the file's bytes through unchanged rather than decode it as Windows-1250. The register owns its encoding, other countries' registers probably use other code pages, and the viewer has no reason to interpret the report just to save it.

The test should write the report as raw bytes: ASCII characters, the single 0xAF byte, and a trailing CR LF. It should then assert that the by-date output is exactly equal to that byte array. This catches changed characters, lost CR LF pairs, and an added preamble all at once. The by-number case can keep its ASCII content. The status string check and the exception for code "51" should stay as they are.